The asynchronous completion callbacks in the SpiraImportExport service proxy no longer raise their events properly. Each handler such as OnIncident_CreateOperationCompleted or OnRelease_UpdateOperationCompleted refers to its public completion event by name, and this no longer fits how those events are now declared. The proxy should build again. A subscriber to Incident_CreateCompleted, Release_RetrieveCompleted, Requirement_Create1Completed and the rest should again get its own result, error, cancellation flag and userState when the call finishes, because the check-in policy depends on these async calls reporting back.

Right now each On…OperationCompleted method checks its public event, for example Incident_UpdateCompleted or Release_CreateCompleted, against null. If it is set, the method casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls the event. Operations that return a value wrap invokeArgs.Results in their typed args, such as Incident_CreateCompletedEventArgs or Release_RetrieveByIdCompletedEventArgs. The operations that return nothing (Incident_Update, Release_Update, Release_AddTestMapping and Release_RemoveTestMapping) pass only Error, Cancelled and UserState in a plain AsyncCompletedEventArgs.

I think the cause is that the events are now declared with explicit add and remove accessors over private delegate fields. In C#, an event with custom accessors can only appear on the left of += or -=, even inside its own class. Testing it against null or calling it by name then stops compiling. I still need to confirm this against the declarations, but the other proxy parts that change alongside this one make the same switch, for example in the Requirement and DataMapping callbacks. So the fix is to test and invoke the backing field in each callback. The fields have short names: ar for Incident_Update, at for Incident_Create, and so on through bj for Requirement_Create1. What those names mean is unclear. I will map them strictly by the order the events are declared.

I could turn the events back into field-like events, or add a shared raise helper. Either one touches every event declaration across several partial files and changes more than the callbacks need. Using the fields directly keeps each callback exactly as it is: same null check, same cast, same args construction, same sender. Only the target changes. The comments stay true as written, including that a missing subscriber silently drops the result and any error, and that handlers should check Error and Cancelled before reading Result.

The main risk is wiring a callback to the wrong field. For typed operations the compiler helps. at must be compatible with a handler that takes Incident_CreateCompletedEventArgs, so a swap with, say, au would probably fail to build. The void operations are different: ar, bf, bg and bh, plus bl and bm in the requirement part, likely all share the plain AsyncCompletedEventHandler type. Swapping two of them would compile and quietly route one operation's completion to another's subscribers. I will check those pairings by hand against the matching add and remove accessors.

The same rewrite has to cover every partial part of the client class, not only this one. Requirement_Create2, AddTestCoverage, RemoveTestCoverage, the DataMapping callbacks and any System or Connection ones all need to use their fields. Otherwise the class still will not build. The new completed-args classes such as System_GetWebServerUrlCompletedEventArgs and Connection_AuthenticateCompletedEventArgs have to line up with the handlers that use them.

A test should subscribe separate handlers to Incident_UpdateCompleted and Release_UpdateCompleted. It should then check that finishing one operation raises only its own event, with UserState returned unchanged and Error set when the server faults. For a typed case like Incident_CreateCompleted, it should check that Result returns the created incident when there is no error and throws through RaiseExceptionIfNecessary when Error is set. It should also confirm that completing a call with no subscriber throws nothing. Because InvokeCompletedEventArgs is hard to build directly, this probably means driving the async methods against a stub endpoint.